When a new welding process card is saved (保存) from WeldingProcessCardEdit, nothing in the tests checks which workflow state it lands in. It should be stored on its first step, waiting to be submitted, and only 提交 should move it forward. This needs test coverage so a save cannot silently advance a card's approval flow.

The existing test opens WeldingProcessCardEdit.aspx with a MatchedProcedureMaterialId. It only checks that the toolbar offers 保存 and 提交, then moves on to filing a final card through WeldingProcessCardFinalFile.aspx. Nothing exercises the save itself. So if the save handler set a later state, or submitted the card as a side effect, the test would still pass. The expectation is that saving keeps the card at state "1", its first step, and that only submit advances it.

I add the assertion right after the toolbar check, before the final-file part, so the card I check is the one just created. I click btnSave through Admin.Click, then read State with Admin.Sql. The query finds the card by joining HJGL_WeldingProcedure_WeldingProcessCard to HJGL_WeldingProcedure_MatchedProcedureMaterial on WeldingProcessCardId, filtered by the parameterised id, because the edit page is keyed by the matched material rather than the card. No production code changes. If the assertion fails, the save handler probably needs a look.